Setting Source on an AsyncMulticastSocket currently stops and restarts the receive operation, and that restart can throw, which leaves the socket unusable. Setting Source should just filter which senders' datagrams get raised, while the socket stays connected and keeps receiving.

Today the Source setter takes the lock on recvAsyncOp, calls Stop, stores the new address and calls Start. A comment there notes that the restart path can throw. The receive completion handler never looks at source at all. So changing the filter costs a full receive cycle, and if that cycle fails the socket drops out. I'd rather leave the running receive alone. The setter should only assign source under the lock. In the success branch of the completion handler, I'll read source into a local once and compare it with the sender address from eventArgs.RemoteEndPoint, cast to IPEndPoint. I'll return early on a mismatch, before any data is copied. A null source means no filter.

The test needs two AsyncMulticastSocket instances on one group, one receiving and one sending. I'll set Source to 127.0.0.2 and send. After a delay, nothing should have been raised, and Connected should still be true. Then I'll set Source to IPAddress.Loopback and send again. That datagram should arrive, and the socket should still report Connected. This probably assumes the loopback sender shows up as 127.0.0.1.